Deserializers in the callback and other request/response types read every array and string length as a raw Int32 from the message and allocate from it directly. A corrupted or truncated message can then carry a negative or huge length and trigger an oversized allocation or an unclear failure. Lengths should be checked against what the message can plausibly hold, and bad input should be rejected cleanly and consistently.

In this callback deserializer, Title, Message, the ButtonNames count and each ButtonNames[i].Value are built from reader.ReadInt32() passed straight into SerializationHelper.CreateArray. That call allocates before any element is read. A bogus prefix, negative or far larger than the bytes left in the stream, reaches the allocator untouched. The same pattern shows up in the Options, Paths, Values and DefaultText readers in other request and response classes. So I want one shared helper, SerializationHelper.ReadArrayLength(reader, elementSize), that reads the prefix and rejects it when it is negative or when it times the element size exceeds the remaining stream length. Checking inline in each class would spread the rule across many generated-looking readers, and each copy could differ.

The element size I pass is 1 in every case, including the StringValue counts. Each of those elements takes at least four bytes for its own length prefix, so 1 is only a loose lower bound for them. That is fine because it still catches out-of-range counts. A zero length must still give an empty array and consume no further bytes. Tests should cover three cases: a valid round trip for ButtonNames, a negative length, and a length just over the remaining bytes. The two bad cases should throw before any large allocation, and the exception type should match what the helper chooses.